The app fails to build or run under Mono's WinForms. That WinForms has no Control.DeviceDpi and no DPI-changed override, and the forms and chart code use both directly. Mono users need the app to work, with DPI scaling taken from the screen DPI instead.

Today frmStatsExt overrides OnDpiChanged(DpiChangedEventArgs) and reads Me.DeviceDpi in its Shown handler to pass to ApplyToolStripDpiStartup. Mono's WinForms lacks both the DeviceDpi property and that override. The override cannot compile there at all, so I wrap it in #If Not MONO. That is acceptable because runtime DPI changes probably never arrive under Mono anyway. frmSlopeProfile gets the same treatment.

Reading DeviceDpi is different. A single build might run on either runtime, so I route every read through a shared GetDeviceDpi helper in DpiScaleModule. The helper calls a NoInlining wrapper and catches MissingMethodException, falling back to CreateGraphics().DpiX. The NoInlining attribute matters: if the wrapper were inlined, the exception would be raised when the calling method is compiled, not inside the Try. Every other direct DeviceDpi read must switch to the helper too: the chart module, the slope profile, the zoom form, the map tool panel, and the DPI module itself. The existing fallbacks for values of 0 or less stay as they are. A test should check that the helper matches DeviceDpi on .NET and returns the screen DPI when the property is missing.